The tile view has two problems. Each time the size window is opened and closed, its resources are never released, so they pile up over a session. Dragging a tile and releasing it outside every tile can wrongly reorder tags and save that order. Both should stop.

Today the size window `pWnd` is stored in `App.pWndSize` and shown with `ShowDialog()`, then simply dropped. A form shown modally is not disposed when it closes, so every open leaks its window resources. I'll call `Dispose()` right after `ShowDialog` returns. A `using` block would do the same job, but the form is also handed to `App.pWndSize`. After this, that field points at a disposed form, so I still need to check whether anything reads `App.pWndSize` once the dialog has closed.

In the mouse-up path, the swap branch only checks that `m_MouseDown` is a real tile, differs from `MeterIndex`, and that `ToolUpData` is enabled. If the drop lands outside any tile, `MeterIndex` is -1. The page's first tag index then gets added to -1, so the swap hits the wrong tag or an invalid one, and the new order is saved at once. I'll also require `MeterIndex != -1`. A test should confirm two things. First, dropping onto empty space leaves the tag order and saved settings unchanged. Second, opening and closing the size window many times does not grow the handle count.